When the app starts offline or the sign-in service can't be reached, the silent sign-in check throws and the cloud copy isn't opened. A network failure during that check should not lock users out of their cached household data. The check should be logged and treated as signed in.

Right now the session start folds the silent sign-in and the read of me.json into one expression. When Auth.TrySilentAsync returns null, meText stays null and no household is picked. When it throws an HttpRequestException, the exception escapes into the outer try, which probably skips opening the copy. A transport failure only means I can't verify sign-in at the moment. It does not mean the user is signed out. So I want to distinguish "not signed in" from "can't check right now".

I'll catch only HttpRequestException around the silent call, log it through _host.Log.Info, and assume the user is signed in. Then reading me.json proceeds and the existing household selection from _host.Settings.CloudHousehold still applies. Other exceptions keep their current path. A real null still means signed out.

A test should pin three cases. First, TrySilentAsync throwing HttpRequestException still reads me.json and picks a household. Second, a null result skips the read. Third, a missing me.json file still leaves me null.